When I set up an SFTP location with port 65535, the handler quietly connects on 22 instead, because that port is treated as invalid. Also, when the connection test fails, I get the failure alert followed by a "1: Success" message, which is confusing. The whole valid port range, including 65535, should be accepted. A failed test should report only the failure. The test connection should also be released once the check is done.

Port parsing appears twice in this handler: once when the stored pairs are read, and again inside the connection test. Both use `_port > 0 && _port < 65535`, so 65535 falls back to 22 together with 0, negative numbers and text that does not parse. The comment even calls this out as if it were intended. But 65535 is a valid TCP port, so I am changing both checks to `<= 65535` and rewriting the comment. Anything above 65535, anything below 1, and unparsable text should still fall back to 22. The aria2 and SMB handlers use the same exclusive bound, so their checks should move to the inclusive form too. The other handlers probably deserve a look as well.

In the test path, the `SftpClient` is created and connected but never disposed. Declaring it with `using var` closes the connection on both the success return and the exception path, so I don't need a separate disconnect call. The catch block sends the "Fail" alert and then falls through to the "1: Success" alert, which is why a failure ends with a success message. Returning null from the catch stops that. As a result, the "1:" line can no longer be reached from this try/catch. The success path already returns before it, and the RuntimeType and ID are still set only after `Connect` succeeds. Tests should cover four things: 65535 is kept, 65536 and 0 fall back to 22, and a failed connect produces exactly one alert, the failure one.